The view model's event backing fields have opaque names (ls, lt, lu), so the code that raises CurrentIptChanged, CurrentJobChange and CollapsedVisionControl is hard to read and maintain. The fields should get names that say which event they back, with behaviour left unchanged.

Right now the three events use explicit add/remove accessors over private fields named ls, lt and lu. When a vision tool becomes selected, the handler checks that no recipe change is in progress, that the step is the code settings step, and that ls is not null. Then it calls ls with the tool's ParamId. The collapse logic and the job-change handler do the same kind of null check on lu and lt. Nothing in these names links them to CurrentIptChanged, CurrentJobChange or CollapsedVisionControl, and that is the whole problem.

I'll rename each field to an underscore-prefixed form of its event: _currentIptChanged, _currentJobChange and _collapsedVisionControl. Every use in the partial-class files has to move together, meaning the accessors, the selection handler, the dispatcher-invoked collapse call and the job-change callback. I'm keeping the null-check-then-invoke pattern as it is, and not switching to ?.Invoke, so that the rename alone decides the behaviour. A test should still pin down that selecting a tool on the code settings step raises CurrentIptChanged with that tool's ParamId. It should also check that the event is not raised while _isChangingCurrentIar is set or when a different step is selected.